The license info message cannot describe everything a licence can hold. Some brands (Standard, Partner), a placeholder driver class, and a WIFI module have no members. Camera licences need to be named as Camera while meaning the live-video module. Demo mode is also judged by comparing a UTC expiry against local time, so it can start hours early or late depending on the machine's time zone. All of this should carry correctly over the wire.

Right now IsDemoMode compares LicenseExpiration against DateTime.Now. The existing comment says LicenseExpiration comes from FromFileTimeUtc with Kind Utc, so the comparison uses raw ticks across different kinds, and the result shifts by the local UTC offset. I'll convert the expiry with ToUniversalTime and compare it against DateTime.UtcNow, so both sides are in UTC whatever Kind the value has. The rest of the condition stays as it is: not valid and able to expire. A test should pin down that an expiring, invalid licence 30 minutes past expiry is in demo mode, one 30 minutes before expiry is not, and a non-expiring one is not.

For the enums I'll add Standard and Partner before Brands' Total, To_Be_Determined before DriverClasses' None, and WIFI before Modules' Total. I'll make Camera an alias of LiveVideo rather than a new member, so RedundantServers and the later modules keep their numeric values. A Camera value should come back as LiveVideo after a round trip. Because None now moves up by one, the other end that reads these bytes probably needs the same ordering, and that still needs a look. Round-trip tests should cover the new brand, the modules, the capacities and the driver classes.